Sending a document back to an earlier workflow stage corrupts its data. The current stage's decision rows are counted against the wrong stage, and their copies can land in the wrong positions or overlap other rows. The "from" user ends up being the person doing the return rather than the previous holder. The stage jump also ignores the group/deputy user lookup. Separately, when several documents are selected, the "pending decision" check only looks at the first one. Returns should keep decision order intact, record the correct previous holder, and validate every selected document.

The return-to-stage routine works out a target stage `lp`. It reads `decyzje_lp` and `ile_decyzji` for that stage, and shifts later decision rows down by `ile_decyzji` to open a gap. Then it copies the stage's decision rows into that gap. Several pieces of this don't agree with each other. `decyzje_lp` comes from a plain `SELECT lp ... etap_lp = lp`. When a stage has more than one decision, that returns whichever row the driver hands back first. `ile_decyzji` is counted with `etap_lp = dok_obieg`, which mixes an obieg step number into a stage column. So the size of the gap has nothing to do with the rows being copied.

The copy step writes each new row at `lp2 + n`, where `lp2` is the source row's own lp and `n` counts up from 1. The existing comment already admits this only fills the gap when the source lps are consecutive. Even then the copies scatter, for example to 8 and 10 for sources 7 and 8. I want the copies anchored to the end of the stage's existing decisions. So I take `max(lp)` for `decyzje_lp`, count `ile_decyzji` against the same `lp`, and place copy n at `decyzje_lp + n`. With both values from the same stage, the gap is exactly `ile_decyzji` wide and the copies fill it in order. I could instead try to renumber source rows relative to their minimum lp, but anchoring on the max is simpler and matches how the shift is already defined. One edge case to keep in mind is a stage with no decisions at all. Then max probably comes back null and `ExecuteSelectIntInTrans` falls back to its default of 0, and the count is 0, so nothing should be shifted or copied. That still needs a look.

Higher up, the group branch looks up a user in `grupa_id = user_grupa` using `user_id_zas`. The surrounding code works with `user_id_zast`, so this looks like the wrong variable, and I switch it. When that lookup succeeds, the routine also never moves `lp` to `goto_lp`. The later decision handling therefore runs against the old stage, so I set `lp = goto_lp` there.

For the header update, `user_id_ma` is overwritten with `par_userlogin` just before the UPDATE builds `user_id_od` from it. That means "od" always equals the person doing the return. I capture the previous `user_id_ma` in a local before the overwrite and use that for `user_id_od`. The `KomendaObiegZapis` call still receives `user_id_od`, unchanged.

In the grid validation loop, the xobieg, dok_id and user checks use the current row. The pending-decision query, though, uses `for_id` and `dok_obieg` from the first selected row, so every pass re-checks the same document. I read `for_id` and `dok_obieg` from each row's cells instead. The casts to long and int assume the grid column types match those types. I should confirm that, because a DBNull or a differently typed column would throw instead of just failing the check.

Tests should cover a stage with two or more decisions whose lps are not consecutive. After a return, the copies should sit immediately after the stage's highest lp, with no collisions, and later rows should be shifted by exactly the stage's decision count. They should also check that `user_id_od` records the prior holder, and that a group/deputy jump lands on `goto_lp`. Finally, with multiple selected documents, one with a pending decision should block the batch even when it is not the first row.